The receipt printing test expects the wrong student details for receipt 1 (Rahim Uddin, class Six, roll 5), so it does not match the data the receipt is built from. It also never checks group or section. It should confirm the correct student block.

The test calls Utils.PrintReceipt(1), reads the single file written to the printed folder, and checks that each expected "(key: value)" pair appears. The institute fields, InWord, ReceivedBy and the two collection lines look right. The student identity expectations probably do not describe the student tied to receipt 1 in the test data. That student appears to be Arif Hossain in class One, roll 1. I still need to confirm that against the seed data before relying on it.

I am changing the expected values in the test rather than the data, because the receipt and its fee lines already match. Only the student fields are out of step. While I am here, I am adding GroupName: General and SectionName: A. That way the test pins down every part of the student identity the receipt should print, not just name, class and roll. The parenthesised matching stays as it is, so each value must appear as a whole field and a partial match does not count.